Several test fixtures set up path movement on a game object the same way: they add the path component, append waypoints one by one, and set the speed. This four-line boilerplate is repeated across enemy, enemy-type and level-object tests, so the intent is buried and easy to get slightly wrong. Test setup should state the mover, speed and waypoints in one readable line.

Today each test that needs a moving object does the same steps by hand. It calls AddComponent<CDralaviaPathMovement> on the object, calls Path.Add for each point, and assigns Speed. The flier test in EnemyTests does this, and so do the dragonfly, bat, elevator, platform and checkpoint-flier tests elsewhere. Some callers then keep the component to set CheckOrientation or DontInitPosition, so a one-line setup still has to hand back the component. I'll put a static helper in the EnemyLevel fixture class, since the other test classes already reach into EnemyLevel for Floor, Player, Enemy, Inactive and Bool. It will take the GameObject, the speed, and a params array of points, append them with AddRange, and return the component. Putting speed before the variadic points is what allows params.

Setup behavior must not change. The points stay relative to the start, in the same order, and the same component is added once. Callers that ignore the return value can just discard it. The existing tests should keep passing unchanged. That shows the refactor preserved ordering and speed, including the platform case whose first point is not the origin.